The metaclass base type is named inconsistently across the VCL sources. Some files spell it `IObjectClass`, others `Elrevia.Delphi.h`, and related runtime members have cryptic names too. Readers cannot tell these refer to the same class-reference concept. Every metaclass, plus every `ClassType`, `ClassParent` and `InheritsFrom` signature, should use one clear, consistent name, so the code is readable and cross-file usage lines up.

In this file, the nested `TTreeNodeClass` derives from `IObjectClass`. `ClassType`, `ClassParent` and `InheritsFrom` all type their result or `AClass` parameter as `IObjectClass`, and their `TAliasType` return attributes point at the same type. Sibling metaclasses such as `TClipboardFormatsClass`, `TaskWindowSearchClass` and the `TClassFinder` `MetaClass` use `Elrevia.Delphi.h` for the same role. The runtime members `azm` and `azx` are equally opaque, though the call sites suggest they hold the current exception object and resolve a class's type info. I am settling on `ClassReference` for the base type, with `ExceptObject` and `ClassTypeInfo` for those two members. Introducing an alias would leave two spellings in place, so I prefer a straight rename everywhere.

Here it means swapping the base class and every signature, local and `TAliasType` argument. The bodies still delegate to `TObjectHelper`. The `TObjectHelper.ClassType`, `ClassParent` and `InheritsFrom` signatures probably need a look to confirm they already accept and return the renamed type. Any remaining uses of the old names in files I am not touching must also move, or the build breaks. A test should check that `ClassType` and `ClassParent` on a tree node still return the expected references and that `InheritsFrom` still answers correctly across the hierarchy.